The resource manager has no way for UI code to get a gear model by its asset bundle id. The new union-front and profile screens need one, so they can show a player's main gear in 3D. It should hand back a fresh instance, both directly and through a callback.

Right now the resource manager exposes prefab getters such as GetUnionMapPrefab, which take a name and a completion callback. None of them covers gear models. User details now carry main_gear_master_id into main_gear.Id, and the ranking and profile screens will want to display that gear. The prefabs probably sit under Resources at GearModel/gear_ followed by the id. So I'll load and instantiate synchronously, call aOnLoaded if it isn't null, and also return the instance. That lets callers use whichever style fits.

The signature takes an attribute too, because callers will likely pass it, but it picks no other model for now. I'll say so in the summary rather than pretend it matters. One edge case is a missing prefab: Resources.Load returns null and Instantiate then throws. Whether to guard that still needs a look. A test should check that a valid id yields a distinct new instance, and that the callback gets that same object.